The repeated-copy mouse handler still decides when the move preview runs by the old, misspelled state names ("None" and "Staing"). It should follow the mode's states for picking the objects and picking the origin, so the preview keeps working during those steps.

Today CopyObjectRepeatedlyHandler2 reads the state from copyObjectRepeatedlyMode.GetState(). When that state is CopyObjectRepeatedlyStateNone or the oddly spelled CopyObjectRepeatedlyStaing, it hands the point to a new CopyObjectRepeatedlyMove. It returns DONE only when that command reports success. The state enum probably now names its steps by what the user is picking: SelectObject and SelectOrigin. So the handler has to use those names, or it stops building or stops matching. I map none to select-object and starting to select-origin. The move command keeps driving the preview in both, and DONE still depends on its result.

I prefer this to keeping the old names as aliases in the enum. Aliases would hide the misspelling and leave two names for one step. Any other state keeps falling through past this branch, so those paths are unaffected. The comment above the check still speaks of "none and starting" and probably needs rewording. Other places that test the old state names still need a look. A test should put the mode into each of the two select states and check that the handler reaches CopyObjectRepeatedlyMove and returns DONE on success. It should also check that a different state does not take this branch.